The reporting code refers to the same report kinds under two different sets of report-type names, and this view model still uses the older set. It uses those names to recognise system-default DevExpress templates and give them localized titles. The older names include a misspelling ("ELECTRO_MECHANIAL"), and as the reporting code moves to a single report-type set, these lookups will stop compiling or stop matching. The six built-in templates should keep their translated display names: basic thermal, non-thermal, electromechanical, building diagnostic, acoustic, and comparison. The lookup should use the same report-type identifiers as the rest of the reporting code.

Right now, when `isSystemDefault` is true and the title is one of the values in `_devExpressSystemDefaultTemplates.DevExpressTemplateNames`, the method compares the title with the name stored under six report-type keys. On a match it returns the localized string for that key, for example "BASIC_THERMAL_IMAGING" or "COMPARISON_REPORT". The keys are members such as `ReportType.THERMAL` and `ReportType.ELECTRO_MECHANIAL`. They probably resolve through the `ZenmeRex.DevExpressTemplates.Constant` import, which looks like a separate enum that shares the name `ReportType` with the one under `ZenmeRex.ModelEntities.ReportGeneration`. Having two enums with the same name is the actual problem.

The rest of the reporting code is moving to one set of identifiers: `DevExpress_BASIC_THERMAL`, `DevExpress_BASIC_NON_THERMAL`, `DevExpress_BASIC_ELECTROMECHANICAL`, `DevExpress_BASIC_BUILDING_DIAGNOSTIC`, `DevExpress_BASIC_ACOUSTIC` and `DevExpress_COMPARISON_REPORT`. The template-type mapping and the analytics topic code are being moved to most of those names as well. So I will drop the Constant import and use the consolidated members as keys.

I could keep both enums and map between them, or alias one of the namespaces. That would keep the duplication and the misspelling alive, so I prefer to align with the single enum. The comparisons and returned language keys stay the same; only the key identifiers change. The first three checks are plain `if`s and the later ones are `else if`s, but every branch returns, so that mix does not change behaviour.

One edge case matters. The dictionary indexer throws if a key is missing, so `DevExpressTemplateNames` must be keyed by this same enum type and contain all six entries. That needs a look wherever the dictionary is built. I also have to confirm that `ReportType` now resolves without ambiguity through the ModelEntities import.

A test should cover each system-default template name and check that it returns the expected localized key. It should also check that a title outside the defaults, or a call with `isSystemDefault` false, does not take any of these branches.